Each test class that drives the game from a first start carries its own copy of the same long intro sequence: language, tutorial pages, costume and equipment, then the first run left for the hub. The copies differ only in what they tack on at the end, so any change to the intro means editing every one and hoping none drift apart. The results tests should follow the intro that the other test classes share, and keep only their own closing step in their own file.

The results tests define a private static Intro array. It runs the common first-start steps and then adds "tap noThanksButton", "wait 2" at the end. The other test classes are moving to one protected Intro on GameTest. That shared version stops after "tap SureButton", "wait 10", and each caller adds its own ending. If I leave the local array in place, it hides the base member under the same name, and the duplicate can drift out of step when the shared intro changes. That would undo the point of sharing it.

I'll drop the local array and let Run(Intro) pick up the inherited one. In each test that used it, a separate Run("tap noThanksButton", "wait 2") follows straight after. I keep that tail in the results tests rather than putting it into the shared intro, because the other callers end differently: they tap notNowButton, then back, then wait 3. Folding one ending into the base would break the rest. The class's own Run helper is probably still needed, since the credits test asserts on the text it returns. So I keep using it here instead of switching to the base Play. CaughtRun stays as it is.

For edge cases, the combined command order has to match the old one exactly. That means the base intro, then the no-thanks tap and its wait, then CaughtRun or the hub steps. Otherwise timings such as WaitFor<GUIScreen_GameOver>(2) could miss their screen. The existing assertions on credits, the dead screen, score and medals are the check: they should pass unchanged, which shows the sequence is the same.